The test fixture for production orders creates positions whose KomponentenID is 0. Because of that, nothing checks that a loaded material position finds its article and takes its name from it. The fixture also includes an operation position. Operation positions read their operation through the technology, and that part is not connected until issue 16, so the fixture describes a tree the loader cannot yet build honestly. I want the stored test order to use a real article for its material. The load test should confirm the material is named after that article, and the other tests should keep working against this fixture.

Today `NeuerAuftrag` stores a stock order for 10 pieces with three positions. The main position has type Technologie and number "1". Under it is an operation, "1.10". Under the operation is a material, "1.10.1", with 20 pieces. The `Position` helper always writes `KomponentenID` as 0, so none of these positions points at anything real. `AuftragPositionenGeladen` then checks that there are three positions, that the first child is "1.10", and that its child has a target quantity of 20. That only proves the tree's shape comes back. It does not prove that a material position resolves its article, and that resolution is what gives the position its `Bezeichnung`.

The operation position is the other problem. Operation positions get their operation through the technology, and that join only arrives with issue 16. An operation row with component 0 and no technology behind it is probably either not loadable or only loadable by accident. I don't want a fixture that rests on that. I could create a fake technology row to hold it up, but I would be guessing at a structure issue 16 hasn't settled. So I'm removing the operation from the fixture and placing the material directly under the main position, renumbered "1.1". I'm noting the reason in the doc comment so the operation level gets added back once the join exists.

To give the material a real article, `NeuerAuftrag` will insert a `basisartikel` with matchcode "Blech". It will also insert a `varianten` row with article number "B-" plus the order number and description "Blech " plus the order number. `Position` gets a `komponente` parameter. The main position passes 0, and the material passes the variant's id. Building the number and description from the order number keeps each test's article distinct. That matters if the tests share a database, and it lets the load test assert a name that can only have come from this order's article.

The disposition test with order 9004 currently creates its own basis article and a variant "B-1", separate from the order. Now that the fixture already makes an article, I'll take the variant id from the material position, `HauptPosition.UnterPositionen[0]`, via its `KomponentenID`. The planning then concerns the article the order actually consumes. It also avoids a second "Blech" article per run. The rest of that test should still load the article through `ArtikelModul.Artikel.Load` as before. The other tests that call `NeuerAuftrag`, such as the quantity test and the status-transition test, don't depend on the operation level as far as I can tell. I still need to read them once more after the fixture shrinks.

One edge case: the main position keeps component 0. So the loader must still accept a Technologie position with no component, which the old fixture already relied on. The material now comes straight under the main position instead of one level down. That means `GetAllePositionen` has to walk only two levels in this fixture, and the count assertion drops to 2.

The load test should pin four things. `GetAllePositionen` returns 2 entries. The first child of the main position has number "1.1". Its `Bezeichnung` is "Blech 9002", which shows the article was joined and its description used. Its `SollMenge.Wert` is 20. The name check is the new point of the test. The count and number checks guard against the fixture silently growing or losing levels again.